Several locals in the trophy friend popup have names that say nothing about what they hold. In the loop that builds the item buttons they are `i1` and `image1`, and in the purchase confirmation handler the localized format string is just `text`. A reader has to trace each use to learn that one is the trophy's charge info, one is the generated item image, and one is a format string taking the item name, price and unit. These should have descriptive names so the code is easier to follow. Behaviour must stay exactly as it is.

In the setup loop over `Btn_Items`, each pass reads `trophy_Items[i]` into `i1`. It then builds an image object through `CDNImageDrawer.instance.MakeChargeItemImageObject` into `image1` and sets that image as the `tweenTarget` of a newly added `UIButtonColor`. `i1` reads like a second loop index and sits right beside `i`, which is confusing. `image1` suggests there is an `image2` somewhere, and there isn't. In the item-select handler, `text` holds `Localization.Get("POPUP2_09")`, which is really a format string passed to `string.Format` with the trophy name, price and unit. I'll rename these to `trophyInfo`, `itemImage` and `confirmFormat`. This matches the same kind of cleanup happening in the sibling popup classes, where `obj`, `str` and `i2` get meaningful names.

This is a rename only. Every reference sits inside its own block, so nothing outside the method depends on these names. The iOS and non-iOS branches make the identical call, and merging them looks tempting. I'll leave them as they are: that would change structure, not naming, and it belongs in a separate change if anyone wants it. I also won't touch the loop bound or the assumption that `trophy_Items` has at least as many entries as `Btn_Items`. The existing comment already warns about that, and changing it would change behaviour.

The things to get right are catching every use of each old name, including inside the `string.Format` call and the `tweenTarget` assignment, and making sure the new names don't shadow a field on the class. It is probably worth checking that nothing called `trophyInfo`, `itemImage` or `confirmFormat` already exists there. No new test is needed beyond a successful compile and the existing behaviour. A quick manual check can confirm that the buttons still tint on hover and that the confirmation popup text is unchanged.